The goods import screen under Settings does not fit the controls and the saved import definition it works with. It reads properties and helpers that those types do not offer. Its column auto-mapping also still looks for brand, supplier, category and model fields. The mapping boxes offer none of those: they offer goods code, name, sale price, unit price, spec and unit. The form needs to build again. When a saved import matches the table being loaded, each column should be preselected with the right goods field, so users do not remap every column by hand.

The import form branches on which source radio button is selected: ODBC, MySQL, Access or file. For each one it builds a reader and runs it on a background thread. The branches test `IsChecked` on the radio buttons, but the radio control exposes `Checked`. The MySQL branch parses the port with `ValueHelper.ToInt`, and the helper I should use here is `Ext.ToInt`. These are naming mismatches, not logic errors. The reader setup, the clearing of the grid's `DataSource` and the `ThreadRunExt` call stay as they are.

The larger fix is in the handler that fills each column's mapping box. Today it returns early with "(空)" in three cases: there is no saved definition, the definition's source type is not one of TYPE_1, TYPE_2 or TYPE_3, or the selected node's parent text differs from the saved table name when both are lowercased. Otherwise it compares the column header, held in `uc.Tag`, with the saved field names case-insensitively. Those names are `brand`, `factory`, `categoryID`, `gName`, `gCode` and `gModel`, and a match writes labels such as 品牌 or 供应厂家. The box's choice list offers only "(空)" plus the six goods fields, so those labels could never match a real choice. The definition's properties are now `SourceType`, `TableName` and `Field_Code` through `Field_Unit`. I will keep the three early returns and the first-match-wins order. The comparisons will use the new field properties in the order code, name, price, single price, spec, unit. The labels will be 商品编码, 商品名称, 售价, 单价, 规格 and 单位, the same display texts the choice list uses. Any other header still falls through to "(空)". I'll also reword the comment about the tie-break: a header equal to both the code and name fields shows as code.

Setting the selection goes through `TextValue` rather than `Text`. On this combo control, `Text` is probably not the property that selects an entry by its display text. I am not going to set `SelectedValue` from the key instead. The rest of the form already talks in display texts: the duplicate warning builds its message from the box's text. Keeping everything on `TextValue` keeps the auto-mapping, the duplicate check and the reset to "(空)" consistent.

The box setup needs the same alignment. `DropDownStyle` becomes `BoxStyle`. The width counter type becomes `ControlWidthCounter`, and its per-control method becomes `AddWidth`. The panel width is still recomputed from scratch, with `intWidth` set to zero and then summed over every child control. The try/finally around `IsAutoClean` stays, so auto-clean is switched back on even on the early return or an exception. In the selection-changed handler, the check that more than one box holds the same value is unchanged. Only the reads and writes of the box text move to `TextValue`.

Edge cases I want to keep: a null definition must not throw before its first guard. A definition with any source type outside the three listed maps nothing. A table name that differs only in case still auto-maps. A header that matches none of the six fields stays "(空)".

A test should load a saved definition whose table matches the selected node and check that each mapped header's box shows the matching Chinese label. It should check that unmatched headers show "(空)". It should also check that another table, another source type, or no definition at all leaves every column at "(空)". One more case: two boxes set to the same field should trigger the warning and reset the box just changed to "(空)".